The status line for the swarm only reports the firefly count, whether the swarm is hidden, and how many fireflies were drawn. It says nothing about where they were drawn. When checking whether fireflies gather around the player or an agent, I want the status to also show roughly where the drawn fireflies are.

Status() builds a "swarm" part from swarm.count, a " hidden" marker when the Fireflies object is inactive in the hierarchy, and Graphics.drawn.Count. Graphics.drawn holds the matrices that were submitted for drawing. The translation of each one sits in m03 and m13, which are x and y. So the cheapest useful summary is the mean of those two values across all drawn matrices. I'll append it as "about (x, y)" with two decimals, matching the F2 style the fade line already uses. That lets me compare it by eye with the player position printed on the line above. I'll use the average rather than dumping every position, because with up to a thousand fireflies the line would become unreadable.

The edge case is an empty drawn list. Average throws on an empty sequence, and the swarm can legitimately draw nothing when its count is 0 or it is hidden. So I'll add the suffix only when Count > 0. Nothing else in Status needs to change. The new swarm tests already check positions directly through Graphics.drawn, so this is mainly a diagnostic aid.